When I start the game directly at a stage with --stage and pick --mode new or --mode classic, the run plays in whatever mode the session was built with, not the one I asked for. Starting a new game at a stage should play in the chosen mode, the same way skipping to a boss or skipping steps already does.

In GameHost, SelectedMode is set from ModeOverride or the saved setting. The session is restarted only when it skips to a boss or skips steps and its PlayMode differs from SelectedMode. A session that starts a new game at a stage was also built in its own play mode, so without a restart it keeps that mode. The fix is to add Flow.Mode == FlowMode.NewGame to that restart condition. Picture requests (_shot) still keep the session as given, and the check that PlayMode differs from SelectedMode stays, so a session already in the right mode is not restarted. Restarting reuses the path that skip-ahead sessions already take, so I don't need new mode plumbing.

The launch test should show the mode really takes effect. It records frames for classic and new, both with --stage 1, a short frame log and --mute. For each step it keeps the last r<step>-<frame>.png. It then asserts that some step both runs have differs byte for byte. This works because, as the test's own comment notes, Boss Rush's weapon select offers stage 5's table, which the made-up pack orders differently, so the two modes' pictures diverge from that point on.